On Mono, the items on a tab (timers, countdowns, counters) do not reliably keep their places. Looking an item up by its row, or asking for an item's row, can give the wrong answer, even during first start or while a tab is being filled. Items should keep the order they are added in on Mono, just as they do on .NET.

Each tab builds a TableLayoutPanel, layoutPanel, that is docked to the top and grows with AddRows. Nothing sets a cell position when an item is added, so the grid places the item where it has room. On .NET that works. Mono behaves differently in two ways. It finds a control by position only where that position was set explicitly. It also reports a control's position as of the last layout, even while layout is suspended. Code that probably reads or swaps rows, such as reordering or restore, can then see stale or missing positions.

I could set the position at every place that adds an item, but one ControlAdded handler covers all of them. It puts the new control in column 0 at row Controls.Count - 1. It then calls LayoutEngine.Layout directly, because PerformLayout would do nothing while layout is suspended. This assumes items are appended at the end with no gaps in the rows. What happens to row numbers after a removal still needs a look. A test should pin down the order of the default timers after first start, and that the order is restored after a restart.